Rule tests have no way to see what a rule's debug statements print. That means we cannot check that debug output for int and bool values is right. This matters alongside the parser and interpreter fixes. Test authors need a simple way to run a rule and get its debug output back as a string, so that it can be compared with what is expected.

The shared test base class already lets tests read logged errors and the syntax log from files under "logs". There is nothing for capturing debug output. The new tests in both evolution test classes want to assert that "debug 1 + 2; debug true;" prints "3" and "True" on separate lines. They call a helper that takes an action, Node or Run, and returns the captured text. I am assuming debug output goes through System.Diagnostics.Trace, since the helper relies on that. Whether the debug logger really writes to Trace still needs checking.

The plan is to add a TextWriterTraceListener over a StringWriter to Trace.Listeners, then run the action. The listener is removed in a finally block so a throwing rule cannot leak it into later tests. After that it is flushed and the text returned. I keep it static like the other accessors. Line endings can differ by platform, so callers strip "\r" before comparing.